Swapping items in the loadout leaves stale flags behind. Putting a nade into the slot that shows in image Weapon6 while a shield sits there keeps shield set. Swapping booster for grapple in the gadget slot keeps booster set. Changing slot 1 from needler to ninjato leaves needler on. The Loadout3 reset also leaves Ninjato and pushnade on. The game then thinks the player carries items they dropped. Each slot should clear every item it can hold before taking a new one, and a full reset should clear every item flag.

weaponloadout picks a per-slot clear method by the set number. Set 3, which fills Weapon3 but shows in image Weapon6, calls clearwep3. Set 6, the gadget that shows in image Weapon3, calls clearwep6. The clear methods seem to follow the image and button numbers, not the set. So each of these two slots wipes the other slot's flags and never its own. A shield stays true after a nade replaces it, and booster survives a grapple. The fix is to swap the calls: clearwep6 for set 3 and clearwep3 for the gadget. I'll fix the doc comment to state that numbering, because that mapping is what caused the bug. Renumbering the methods or the sets would touch more places that rely on them.

The bodies are also too narrow. clearwep1 resets only Rifle, shotgun and Railgun, but slot 1 also takes ninjato, smg, silencedpistol and needler. clearwep2 misses needler. The grenade and shield slots each reset only part of what they accept. So the method that resets shield, gravmulti, pulseclear and rotateshield needs telenade, nade, smokenade and pushnade too. clearwep5 and clearwep6 need the full set of grenade and shield flags. The full reset lacks Ninjato, needler and pushnade. I still need to check that the flag names match what equipweapon sets. In particular Ninjato is capitalised while needler and pushnade are not.

A test should pin these down:
- equip shield then nade in slot 6 and assert shield is false;
- equip grapple in slot 3 after booster and assert booster is false;
- put needler then ninjato in slot 1 and assert needler is false;
- equip pushnade, click Loadout3, and assert Ninjato, pushnade and grapplehook are all false and every image is black again.